The method that runs when Home is entered numbers its "Home at …" analytics events with a local counter named `_a`. Together with the comment above it, the counter tells us how far entry got before the last event arrived. The name `_a` says nothing, and it reads like a field rather than a local. Rename the counter to something that says what it is, so this diagnostic code is easier to read. The event text, the order of events and the numbering must stay exactly as they are, so existing analytics dashboards keep working.

Entering Home sends "Entering Home...", then a run of "Home at N" events. N comes from a local int that starts at 0 and is post-incremented at each checkpoint. The checkpoints come before and after the iOS button layout, around getting `IFileService` and its permission checks, around getting `IContactService` and its permission checks, and once more just before "Done entering Home...". The local is called `_a`. Going by the comment, it is a step counter, but the leading underscore is the style this class uses for fields such as `_view`. That makes the name misleading as well as opaque.

I'll rename it to `step`. The name fits the comment's "how far entry got" and reads correctly when it shows up in an interpolated string. A constant list or an enum of checkpoint names would be the more elaborate choice. I'm not doing that, because it would change the strings sent to analytics and break any grouping that relies on "Home at 0", "Home at 1" and so on. The counter has to keep starting at 0 and keep being post-incremented at every site. The first event therefore still reports 0, and each later one still goes up by one in the same order.

Every use of the old name has to change, or the build fails. That covers the declaration and all the `TrackEvent` calls that follow it, around both permission checks and at the end. Nothing outside the method can see a local, so no other code in this file needs changes. I'll check once that no field or parameter in this method's scope is already called `step`. No behaviour changes, so a test would only need to confirm that the event sequence and the numbers are the same before and after.